Several call sites in PKCore still carry explicit casts that do nothing: (int) on part fields such as PertinentConfigBytePairCount and family, (uint[]) on device buffers, (ushort) on a literal, and (decimal) before a division. They clutter the code and suggest type mismatches that do not exist. Remove them with no change in behavior.

The config-word verification builds its expected array with Enumerable.Range over CurrentPart.PertinentConfigBytePairCount. It reads the device side with Take over the same count. Both pass the count through an (int) cast. Part selection indexes Families with (int)part.family. Elsewhere, ProgramMemory and EEPromMemory get a (uint[]) cast. The ushort overload of OpenTool receives a literal cast as (ushort)(0). A Script element gets a (decimal) cast before the division by 10m, and a Reverse16Bits result gets a (uint) cast. Since dropping the casts must still compile, these fields and return values are presumably already the target types. Family is probably an int index, not an enum, and the buffers are probably already typed uint[]. I'll confirm each declaration before I trust that. If any cast is doing a real narrowing or enum conversion, I'll leave that one alone.

I'm taking the casts out, not changing the declarations, because the declarations already fit. Behavior should not change. The risk is a silent overload change: the literal 0 must still pick the ushort OpenTool overload. Dividing by 10m still promotes the integer to decimal. A verification round trip on a known part should confirm the configword comparison still matches.